A forward-strand gene with a single exon builds a one-node splice graph, and that graph then reports itself as reverse-oriented. Reads on the forward strand inside such a gene are rejected under forward-stranded counting, so single-exon forward genes lose their counts. The same misreading can happen for graphs loaded from a binary file. The graph's orientation should always match the strand it was built for, however many nodes or edges it has, so that strand-specific counting is right for every gene.

At present `Orient` is not stored. It is computed each time from whether `Nodes[0].Distance2EdgeId` has any entries. The idea is that forward graphs hang edges off the upstream node, so the first node has outgoing distances. That breaks when a forward graph has no edges at all, which is the case for a single-exon gene with one node. The dictionary is empty, so `Orient` comes back false and the graph looks reverse. I suspect that is why the strand check in `Add` rejects a forward read under `StrandedForward`. The old comment warning against setting it in the constructor makes no sense once the derivation itself is wrong.

The fix is to make `Orient` a get-only property that every constructor sets. The transcript and protein constructors already take an `orient` argument, so I assign it there. I place the assignment after their early-return guards, so on the early-return paths it is still left unset; I need to check whether that matters. The node/edge constructor and the `BinaryReader` constructor have no orientation to hand, so each gets a new `bool orient` parameter. I do not add the orientation to the binary format. The callers in the bio-map reader already know it through their `Orientation` field, so they pass it to both the transcript and protein graph reads, and the file layout stays as it is. Any other callers of these two constructors need updating too.

Existing tests that use the node/edge constructor now pass `true`. A new test builds a single-exon forward gene from a transcript dictionary. It should pin down that a forward read of 100M at 1200 inside 1000–2000 is accepted by `Add` under `StrandedForward`.